Browser lookup filters in Pellarex declare their numeric parameters inconsistently. Some use DataType.Short, some DataType.Integer, others DataType.Int, and one form uses Operator.EQ. Every lookup filter should declare the same integer type and the same equality operator. That way fiscal-year and register-type filters behave the same way on every form.

In this form there are two browser filters. Sezionale's handler adds a CodEsercizio equality filter only when Entity.Esercizio is nonzero. Causale's handler always restricts TipoRegIVA to TipoRegistro.GenericoNonValorizzato. Both declare the parameter as DataType.Short. Other forms declare it as DataType.Integer or DataType.Int, and one uses Operator.EQ instead of Operator.Equal. I'm settling on DataType.Int and Operator.Equal across the project. I'm not widening the values at each call site, because the column types are integers and the parameter type alone is what disagrees. The enum value TipoRegistro.GenericoNonValorizzato is still passed as is. I should check that the parameter conversion handles an enum under Int the same way it did under Short.

The conditions stay unchanged, so a zero Esercizio still yields an unfiltered lookup. I'll make the same edit in the other Distinte and Contabilita forms and in Cespiti. I'll also grep for leftover Short, Integer or EQ usages. A test should open both lookups, one with Esercizio set and one with it zero, and check which rows are listed.